Two methods in the makeup step code, CleanAssets and ClearMakupDataAssets, each carry their own copy of the same block. That block releases the brush, erase, canvas and pattern masks of the current makeup step and of the current eye-shadow step, then clears the fields. There are four near-identical copies in all, so a new mask field or a fix to the release steps has to be made in four places, and it is easy to miss one. I want one shared place for this logic, with the observable behaviour of both methods unchanged.

Right now CleanAssets and ClearMakupDataAssets both check whether mCurrMakeupStepData and mCurrEyeShadowMakeupStepData are non-null. For each one that is, they call Resources.UnloadAsset on brushMask, eraseMask, canvasMask and patternMask, setting each field to null after unloading it. The only real difference between the two methods is what happens afterwards. CleanAssets also sets mCurrMakeupStepData and mCurrEyeShadowMakeupStepData to null. ClearMakupDataAssets keeps those references and only empties their mask fields. The per-step block is the same apart from whitespace and which variable it acts on, so it fits naturally in a single private helper, UnloadStepData, that takes one step data object.

I want a helper that takes the step data as a parameter, not one that reaches into the fields itself. Each method then calls it once per step object, and CleanAssets keeps its own lines that null the two references afterwards. Putting that nulling inside the helper would break ClearMakupDataAssets, which must leave the references alive. Passing the object also lets the helper work on whichever step instance it gets, and the eye-shadow data is probably the same type as the general makeup data, given they share the same four fields. That is worth confirming before typing the parameter.

The null check has to move into the helper, because both call sites pass fields that may be null, and CleanAssets may well be called twice. Inside a non-null step object, the original code called Resources.UnloadAsset on each mask without checking whether that mask was already null. I will keep that exactly, so behaviour does not change. Whether UnloadAsset tolerates null is a separate question from this cleanup. The order of operations should stay the same too: unload each mask, then null it, in brush, erase, canvas, pattern order. Nothing outside these two methods needs to change, though any other place in the class that repeats the pattern probably deserves a look as well.

A test should check the following. After ClearMakupDataAssets, both step data objects still exist and all four mask fields on each are null. After CleanAssets, both step references are null. Calling either method while one or both step data fields are null throws nothing. Calling CleanAssets twice in a row is harmless.